The test scene setup cannot support a real jump-to-death playthrough. The sound objects have no clips, so nothing ever reports a length or loops. The lobby has no floor for the player to land on. The gameplay sound test should follow an actual jump, coin pickup, landing, then death. It should not rely on fixed waits that pass by accident.

Right now the scene builder creates one GameObject per entry in Sounds and gives each a bare AudioSource with no clip. Because there is no clip, a one-shot sound like SOUND_JUMP has no length to run out, and the BGM tracks have nothing marking them as looping. A test cannot tell whether a jump sound ended or the background music kept going. I give each source an AudioClip named after the sound with a length of 1f. I set loop from whether the name contains "BGM". That makes the music persist while effects end about a second later. Separately, the lobby scene only has anchors and UI, with no collider under the player. So I add a "Ground" object with a BoxCollider, positioned at y = -1 and scaled 20×2×20, so the player can stand and land.

The gameplay test then changes from a blind 6-second wait to polling. It waits on playerGainedCoin, then checks that SOUND_JUMP stopped while the BGM continues, then waits for State.Die. The checks that matter are that SOUND_JUMP stops after its clip length and that the BGM stays on until death. Probably the fake audio engine reads clip length and loop, which still needs a look.